The test names in the DNSound test class still carry numbers from an old jobs list, such as Job1_StartAndStopOnEachPlatform and Job8_Playing. The header comment also talks about "one test a job of the jobs list". That list means nothing to anyone reading the tests now. In a test runner the names make a person map numbers to a document they do not have. Each test should instead be named for what a game does with DNSound. The file comments should describe the tests the same way, so the suite explains itself.

Today the test class JobTests has one method per item of a numbered jobs list. The methods run from Job1_StartAndStopOnEachPlatform through Job19_AndroidDevice. The header comment says the file holds one test per job, called through DNSound the way a game calls it. The companion test file's header says it covers the rules, branches and error paths that "the jobs" rest on. Both files point at an outside list that the code does not define. The numbers in the names only record the order that list happened to have.

The fix is a naming one. Each method keeps its body, its [Fact] or [Theory]/[InlineData] attributes and its place in the file, and loses the JobN_ prefix. Most of the remaining names already say what the test exercises: HostMessages, CallsBeforeInitSystem, MoreTables, LoadingLabels, Memory, Stages, Stopping, Pausing, Volume, PanAndPitch, WhatTheTablesHold, SoundFiles, OtherAudio, DebugLogOnWindows, IosDevice, AndroidDevice. I keep those as they are. Job8_Playing is the one I change more. "Playing" on its own reads as vague next to the others, and the test loads everything and checks that playing starts instances. So I name it PlayingStartsInstances. Job9_DuckingAndStartPosition becomes DuckingAndStartPosition with no other change.

I could also rename the class away from JobTests, or reorder the methods. I leave both alone. The class name probably appears in any test filters or CI settings. I have not checked that, so I keep the class as it is rather than risk breaking a reference. Order does not matter to xunit. Moving the methods would only make the change harder to read, and dropping the numbers already removes any claim that order matters.

Some edge cases need thought. The new names must stay unique inside the class. Memory and Volume are short, but they do not clash with any other method. They also should not shadow anything the tests call, because the tests reach DNSound through its static class and not through members of the test class. I should probably search the project for any string that names these tests, such as a filter like "Job8" in a script or a document. Such a string would quietly stop matching once the names change. The theory StartAndStopOnEachPlatform keeps its parameters and its InlineData rows, so each platform case still runs as before.

Beyond the method names, the two header comments need rewording. This file's comment will say there is one test for each thing a game does with DNSound, called as a game calls it. The companion file's comment will say that what a game does with DNSound rests on those rules, branches and error paths. That keeps both descriptions free of the old jobs vocabulary. Nothing else in the companion file needs to change for this.

No behaviour changes, so no test needs new assertions. What the suite must still show is that the same set of tests is discovered and passes under the new names. That means the platform theory still runs one case per platform, and every former JobN method still exists under its descriptive name. A run that lists the tests by name is the check that matters.